In the two places that read back the saved settings file, the BinaryFormatter local is named as if it were a stream, even though the actual stream sits right beside it as openfilestream. Readers easily mix the two up. The name should say what the object is, with behaviour left exactly as it is.

Both load paths follow the same pattern. They open "OBDEREN36761Data.dat" with a FileStream held in openfilestream, create a BinaryFormatter called deserializestream, cast the result of Deserialize to OBDEREN36761PersistentData, and close the stream in a finally block. The first path also copies SaveConfig into OptStartupLoadStored.Checked. The trouble is the name: "deserializestream" suggests a second stream, so a reader has to check the type to see that only openfilestream is a stream and the other object is the formatter doing the reading.

I'll rename the local to deserializer in both places so the two blocks stay alike, and change each Deserialize call to match. Each name is local to its own block, so nothing outside these spots refers to it, and the compiler will catch any use I miss. I'm not touching the file name, the cast, the try/finally or the stream handling. The rename doesn't change behaviour, so a build plus a quick load of an existing data file through both paths is enough to confirm it.